The checklists screen in the side menu opens empty today. It is a placeholder with nothing behind it. It should show the collectable groups the way the database describes them. Every group marked to appear as a tab gets its own tab, in group order. Groups marked for "More" are collected into a single "More" tab, where each group is a tile showing its progress. The title bar should show the search and progress of whichever tab is active, and nothing on the "More" tab. Without this, players cannot track collectables from the menu at all.

Right now the root view model is an empty MvxViewModel whose summary calls it just a side-menu screen. It has no dependencies and no state, so the page gets no tabs. Everything needed to fill it now exists elsewhere. The repository can list displays ordered by GroupOrder, falling back to a default display for groups without a row. CollectableViewModel takes a CollectableGroupsDisplay, and CollectableMoreTabViewModel takes the array of "More" displays.

I'll inject IMvxNavigationService and ICollectableGroupsDatabaseRepository. On the first ViewAppearing I'll fetch the displays. For each one whose Display is GroupDisplay.Tab, I navigate to CollectableViewModel when GroupBy is empty and to CollectableGroupingViewModel otherwise. After that, the More displays go to CollectableMoreTabViewModel as one array, and only if any exist. Tabs are pushed through navigation rather than held as a child list because that's how MvvmCross tabbed presentation adds pages. A flag keeps this from running again on later appearances, which would duplicate the tabs. I won't await the call from ViewAppearing, since it's a void override. The navigations themselves I do await one after another so tab order matches group order. The catch is that an exception inside the un-awaited task goes nowhere, so that needs a look.

For the title bar, I'll expose ActiveTabViewModel with change notification, set from SetCurrentTabViewModel. The view probably calls that on page change. Casting with `as` leaves it null on the More tab, which is exactly the "none" state. The platform tabbed page still needs to be wired to call it, and the presenter attributes need checking. Tests should pin down these things: only Tab displays become tabs, and in order. Grouping displays route to the grouping view model. The More tab appears exactly once, and only when some displays are More. Appearing twice must not add tabs, and a non-collectable view model must clear ActiveTabViewModel.